The drag-and-merge system in the Torrevan ECS code uses local names that no longer describe what they hold. The query and array of every possible merge-partner worker are named `jobWithHitEntityQuery` and `jobWithHitEntityArray`. The dragged worker's unload component is held in `unloadData1`, and the `GridData` singleton in the mineability check is held in `worldData`. Anyone reading or changing the merge logic has to work out what each one is. I want these locals renamed so they say what they contain. Behaviour must stay exactly the same.

Right now the update method builds an entity query for `MergeData`, read-only `WorkerData`, `LevelData` and `UnloadData`. It turns that query into a Temp-allocated array with `ToEntityArray`. The loops for hovering, for starting a drag and for dropping all walk this same array. They skip the dragged entity and any worker of a different level. The comment above the query says plainly that it lists every worker that could be a merge partner. The names `jobWithHitEntityQuery` and `jobWithHitEntityArray` suggest something about jobs and hit tests, which has nothing to do with what the code does. That mismatch is the whole problem. It makes the loops harder to follow than they need to be.

I'll rename the query to `workerEntityQuery` and the array to `workerEntities`. That lines the names up with the comment and with the `WorkerData` filter. There are two other small cases in the same file. In the drag-start branch, `unloadData1` holds the dragged entity's `UnloadData`. The trailing digit is probably only there to avoid a clash with the `unloadData` declared inside the hover loop. `draggingUnloadData` fits the existing `draggingMergeData` and `draggingLevelData` and says whose component it is. In the mineability check, the `GridData` singleton is stored in `worldData`. Naming it `gridData` matches its type and the `IsInGrid` call made on it.

I could have gone further, for example by pulling the repeated loop over same-level workers into a helper, or by caching the query in `OnCreate` instead of calling `GetEntityQuery` every update. Both are separate changes that could alter behaviour or lifetimes, and the point here is readability with no functional risk. So I'll keep this to renames only and leave the structure, the allocator choice and the query creation exactly as they are.

The one thing to be careful about is catching every use. The array is read in the hover loop, the drag-start reset loop and the drop loop. Inside those loops `SetComponent` indexes `jobWithHitEntityArray[i]` directly, not through the local `entity`. Each of those index expressions has to change too. The new names also must not shadow or clash with other locals. `workerEntities` doesn't collide with the per-iteration `entity`. `draggingUnloadData` sits in a different scope from the loop-local `unloadData`. `gridData` is new inside the mineability method. I should also look through the rest of the file for any use of the old names outside these regions, which the compiler will flag anyway.

None of the conditions, level comparisons, distance checks or state transitions change. Hover candidates are still picked by the same `math.distance` comparison against `minHoverDistance`. Drag start still puts every other same-level worker into `MergeData.State.Wait`. Drop still sets states based on `IsMergeable`. The Temp array still lives for a single update.

No new test is needed, because there is no new behaviour to pin down. The important check is that the project compiles and that any existing tests or manual play of dragging, hovering, merging and dropping behave as before. A quick manual run should cover hovering over a same-level worker, dropping onto it to merge, and dropping onto a mineable cell inside the grid.